Unloading plugins for a device should remove every device whose name starts with the same first word, but when two such devices sit next to each other in the list one is left behind. A second unload after the list is empty should also do nothing harmful.

The removal loop walks `devManager.Devices` forward and compares `objHardwareDevice.Name` with the first word of `deviceName`. On a match it calls `RemoveAt(i)`, and the loop's `i++` then skips the element that has just shifted into slot `i`. With the Sierra 580 and the Sierra 3G card side by side, only one is removed. I'll decrement `i` as part of the removal rather than run the loop backwards, so matches are still handled in list order. That keeps the order of the `deviceName` reassignments and the unsupported-card checks as it is now.

A second problem sits just before the loop. When `Devices` is empty, the list is swapped for `sysMonitor.OldDeviceCollection`, which is probably null in that case. I'll guard that swap in both places it occurs, reset `isUnsupportedDeviceRemoved` in the first of them, and log the exception that is currently swallowed in the empty catch.

For tests, I'll move `Sierra580` into the shared `Machine` fixture. One test starts with both Sierra modems, unloads GPRS by the 580 name, waits for "PluginsRemoved" and asserts that `Devices` is empty. The existing unsupported-removal test gets a second unload call, after which `Devices` must still be empty.